The loops that load field definitions for assay, geology and geophysics settings name their loop variables with single letters: x, g and e. Readers have to work out that x is an assay or geology entry, that g is a geophysics stream and that e is a page within that stream. The nested geophysics loop is the hardest to follow. The loop variables should have descriptive names that say what each item is, so the loops read clearly during maintenance. The code should behave exactly as it does now.

The method walks three collections on the selection. It loops over selection.AssaySettings, then selection.Geology, then selection.Geophysics. For geophysics there is an inner loop over each stream's Pages. Each iteration calls a native method to get field names. For assay it is AcqHGetPageAssayFunctionFields with pageIndex, for geology AcqHGetGeologyFunctionFields, and for geophysics AcqHGetGeophysicsFunctionFields with instream and page. It then casts the loop item to the concrete type with as, and calls SetData or builds field definitions when the cast succeeds. The loop variables are x, x, g and e. The letter e reads like an exception or event argument, and nothing in g says that it is a stream.

I'm renaming only the loop variables. The assay variable becomes assaySettings and the geology variable becomes geologySettings. For geophysics, the outer variable becomes streamSettings and the inner one pageSettings, which matches the "streams of pages" wording in the comment. Each cast then reads pageSettings as GeophysicsSettings and so on, and the inner loop iterates streamSettings.Pages. I could also rename the cast results assay, geo and s, but s is only used inside the null-check block, so I'll keep this pass to the loop variables. The risk of colliding with other names is lower that way.

On collisions: assaySettings and geologySettings only differ in case from the type names AssaySettings and GeologySettings. C# is case-sensitive, and "assaySettings as AssaySettings" resolves the right side as a type, so this is fine. I still need to check that no local, parameter or field named assaySettings, geologySettings, streamSettings or pageSettings is already in scope in this method. That would either shadow it or fail to compile. The counters pageIndex, instream and page, the native calls and the null checks stay exactly as they are.

No behaviour changes, so no new test is strictly needed. The existing tests that load a selection with assay, geology and multi-stream geophysics settings should still pass. That confirms the indexes passed to the native calls and the SetData results are unchanged.